Appointments written to PST through the Aspose writer do not come out right. They land in no folder, or none at all. A subject with characters such as ':' or '/' breaks the temporary ICS step, and the loss is silently reported as success. Recurring meetings carry the wrong weekday, because the day of the month is read as a weekday. Monthly "second Tuesday" rules also get their position from the weekday name. Appointments should be saved into the requested folder, any subject should work, and failures should be logged and reported. Recurrence should keep the real weekday and week position.

In the appointment save method, `objFolder` is checked for null before anything is written. Nothing here assigns it from `p_FolderPath` and `p_FolderType`, so the check probably always fails and the appointment is quietly skipped. The other writers resolve their target folder with `createAsposeFolder` against the current storage. I'll do the same here with `SinglePartStore.Storage`, so the appointment goes into the folder the caller named.

The temporary ICS file is the next problem. A non-empty subject is used unchanged as the file name. It gets no extension and sits relative to the working directory. So a subject with invalid characters makes the save throw, and even a plain subject drops a file into whatever directory the process runs in. I'll split the subject on `Path.GetInvalidFileNameChars()`, join the pieces with '_', add ".ics", and place the result under `TempFolderPath`. The empty-subject case still uses "No Subject.ics", now also inside the temp folder. One edge case: a subject that already ends in ".ics" gets a second extension. That is harmless, since the file is removed right after. Two items with the same subject reuse a name, which is fine because each file is deleted before the next save.

The inner catch around save, reload, convert and `AddMessage` is empty, and the method ends with `return true`. So a lost appointment looks like success. The other writer now logs and returns false in the same spot. Here I'd rather not return straight from the catch, because the clean-up block after it still has to delete the temp file. I'll log through `ErrorLogger.LogError` and clear a local `isSaved` flag. The clean-up runs as before, and the method returns the flag. The outer catch already logs and returns false, and that stays.

The recurrence helpers share one mistake. They cast `RecurrenceStartDate.Day`, the day of the month, to `CalendarDay` or `DayOfWeek`. A start on the 15th turns into nonsense. I need the weekday. I could cast `DayOfWeek` straight to `CalendarDay`, but I can't count on the two enums having the same numbering. Parsing the `DayOfWeek` name into `CalendarDay` ties the mapping to names instead. If a name ever fails to match, `Enum.Parse` throws inside the existing try and the error is logged. I'll apply this to the yearly `StartDay`, the monthly `StartDay` and the weekly `WeekStart`. The helper that sets `WeekStartDay` can simply take `RecurrenceStartDate.DayOfWeek`.

The monthly switch is backwards. It maps "Monday" to `DayPosition.First`, "Tuesday" to `Second`, and so on, so the weekday name is posing as a position. The right meaning is that `Week` is the position and `Week_Day` names the day. I'll set `StartPosition` from `objMonthly.Week` and let the switch set `StartDay` from the name. The cast to `DayPosition` assumes `Week` values match that enum's numbering, which I should confirm. With the position now set before the switch, the comment on the default branch about "None" no longer holds and needs a look.

Tests should check several things. An appointment whose subject has invalid file-name characters should be stored in the named calendar folder, and the method should return true. A monthly rule with `Week` 2 and "Tuesday" should read back as the second Tuesday. A yearly rule should carry the start date's weekday and month. A forced failure in the save block should return false and leave no temp file behind.